The truck-cycling code in the upgrades menu wraps at a bare literal 3, with nothing tying that number to the vehicle list. Express the wrap bounds in terms of the vehicle kinds, so the cycling range is readable and stays correct if vehicles change. Cycling must behave exactly as today.

Right now the handler adds direction to MenuCarTransformManager.currentTransform. If the result is greater than 3 it wraps to 0, and if it is below 0 it wraps to 3. The comment says trucks run from 0 to 3, meaning four transforms. The literal 3 says nothing about which vehicle is last. The same logic is repeated in Upgrades2Controller, so the two copies can drift apart without anyone noticing. I'll replace the literal with (int)CarTransforms.Helicopter, the last vehicle kind, in both the upper-bound check and the negative wrap. I'm assuming Helicopter's underlying value is 3, and I still need to confirm that in the enum. If it isn't 3, cycling changes, and the coverGo requirement in the comment no longer matches.

Upgrades2Controller gets the same edit. Its reset to vehicle 0 becomes (int)CarTransforms.Truck. The lower bound stays 0 in both files. A test should step forward from the last vehicle and land on 0. It should step backward from 0 and land on Helicopter's value. Those two cases pin down that the range is unchanged.